Building the Y1 or Y2 point list of a measurement curve goes wrong when the curve was built without the count that the base constructors set. Points come out missing or the build fails on an index. The point lists should cover the data the X and Y series really hold.

Right now the lazy builders for `_y1Points` and `_y2Points` loop from 0 to `_count`. They run only when the list is still null and X and the requested Y series are non-null. `_count` is set by the base constructors, but the curves of a measurement are built another way, so `_count` probably does not match the series. If it is too small, points are dropped. If it is larger than X or Y, indexing throws. I could set `_count` on that other path, but then the bound would still depend on a field being kept in step. So I bound each loop by the shorter of `X.Count` and `Y1.Count` (or `Y2.Count`), which fits the data the lists actually hold.

There are edge cases. When the two series differ in length, the extra tail is ignored instead of throwing. An empty series gives an empty list, not null. The null result for a missing series or X stays the same. A test should build a curve through the measurement path with X and Y of unequal lengths and check that the point count equals the shorter length, with the pairs in order, for both Y1 and Y2.